The BindingFlags local that holds the lookup for ZNetPeer's m_uid field is called `hooks`. It has nothing to do with Harmony hooks, and next to the Harmony setup that follows it the name is misleading. Give it a plain, descriptive name so the plugin setup code is easier to read. Behaviour must not change.

In the plugin's config and setup code, a BindingFlags value combining Instance, NonPublic and Public is stored in a local named `hooks`. Its only use is passing it to typeof(ZNetPeer).GetField("m_uid", ...) to fill peerUidField. A few lines further on, the Harmony instance is created and PatchAll runs. A reader could easily take `hooks` to mean patch targets. It is really just a reflection filter. Calling it `flags` says what it holds. This fits the other renames I'm making in the same pass, such as `s` to `settings` and `obj` to `existing` or `host`, which swap vague names for meaningful ones.

This is a rename of one local, so the only thing to get right is updating both of its occurrences. The flag combination and the "m_uid" lookup stay exactly as they are. If either changed, the UID read could fail, and then, as the comment says, broadcasts would skip every peer and server-origin checks would fail. No test needs to change. A build, plus the existing behaviour of resolving peerUidField, is enough to confirm it.